When a player has no cards left to play, the turn does not end on its own and the game stalls in that state. It should move on to the next turn after the "no cards left" effect, or right away when that effect does not show.

In this coroutine, the earlier branch handles the case where there is something to do. The final else-if only fires when BNorm is true: it waits 1.8 seconds through CoroutinesYieldsCollection.GetForDuration and then shows the NoCardsLeftEffect for this_.Player. Nothing ends the turn there. And when BNorm is false, nothing happens at all. So the player with no cards is probably left holding the turn, and the game appears frozen.

I'll turn the else-if into a plain else. The BNorm check moves inside it and still guards the wait and the visual effect. After that I call GameActions.EndTurn() whatever BNorm is. Putting EndTurn only inside the BNorm block would keep the freeze for the non-BNorm path, so it goes outside. When BNorm is true, EndTurn runs after the delay and effect, so the player sees the message first.

I still need to check that the earlier branch, or its callback, doesn't also end the turn, which would make it end twice. A test should cover both BNorm values with an empty hand: the turn passes, the effect shows only when BNorm is true, and EndTurn is called exactly once.